The designation-format editor has checkboxes for automatic designation of new frames (fluidic, electric, user-defined, free input), a "counter before the component letters" option and a "one format for all designating systems" option. The format object has no place to store these settings. There is also no way to reject a typed format that would make designations ambiguous or unparseable.

Today DesignationFormat holds the per-system format strings and can copy itself through MemberwiseClone, but it has nothing behind the editor's settings. The editor already reads the four auto-designation flags into checkBoxFluidicAuto, checkBoxElectricAuto and their siblings. I am adding plain public bools for those four, plus one for counter placement and one for the unified format. Because Clone uses MemberwiseClone, the copies pick up the new fields without further work. The default values probably come from the new FTConst constants through the editor's reset button. Whether a fresh DesignationFormat should also start from them still needs a look.

For validation I am adding a static check the editor can call on input. An empty string is accepted, since it means the counter alone. Otherwise the whole string must be a sequence of bracket groups "[pre%XX%post]", where XX is two capital letters and the surrounding text contains no brackets and no '%'. The counter %CM% must appear exactly once. A single anchored regex handles the structure, and I count %CM% separately with ordinal IndexOf, because a regex can't cleanly say "exactly once". Tests should accept the FTConst defaults such as "[=%IN%][+%LC%][-%CM%]" and "[%CT%][%CM%]". They should reject a doubled %CM%, a format missing %CM%, text outside brackets, lowercase codes, nested brackets, and a group holding two codes.